Creating a diagram element from UML model objects such as UmlPart only yields a general IConcreteDiagramElement. Callers that need the specific concrete type, such as ConcreteUmlPart, have to cast it themselves. Each model element should hand back its own concrete element type.

Right now UmlPart derives from UmlEntity and overrides CreateDiagramElement(RectangleF), which returns IConcreteDiagramElement even though it always builds a ConcreteUmlPart. The static type is lost, so any code that wants the concrete part has to downcast. UmlPort, UmlSwimlane, UmlInitialState, UmlFinalState, UmlActivationBar and UmlSignalReceipt follow the same pattern. C# before version 9 lacks return-type covariance on overrides, so simply narrowing the return type of the existing override will not compile on those versions.

My plan is for UmlPart to derive from a generic ModelElement<ConcreteUmlPart> and implement IUmlEntity, then override CreateTypedDiagramElement, which returns ConcreteUmlPart. The other UML objects change the same way. The generic base probably still exposes the untyped CreateDiagramElement by forwarding to the typed method, but I need to check that. Leaving UmlEntity means I also have to check whatever UmlPart inherited from it: the TypeName override, serialization, and any `is UmlEntity` checks. A test should confirm that CreateTypedDiagramElement returns a ConcreteUmlPart tied to this part with the bounds it was given, and that the untyped path still works.